SetMultipleAttribute and SetMultipleAttributeByPath report only the last item's outcome. An earlier failed write followed by a successful one still returns true, so callers think a batch fully succeeded when it did not. The result should be false whenever any item fails.

Both loops set result = mNode.SetAttributeValueOnly(item) on every pass, overwriting the previous value. The return therefore reflects only the final item, and the comment above each loop says as much. I want the results combined with AND instead. Every item must still be attempted, because the methods already do best-effort writes without rollback, and I don't want one failure to skip the items after it. So I can't break early. I also have to keep the call on the left side of the AND, since result && SetAttributeValueOnly(item) would short-circuit and stop writing once a failure occurs.

An empty list still returns true, and there is still no rollback. I'll update both comments to describe the new rule. The test should send a batch whose first item fails (ATTR_SHEET_HEIGHT on media) followed by a valid ATTR_NAME write, and assert that the call returns false.